The project-tree view in the employee client has two display problems. The "as of" timestamp at the bottom of the details pane shows the host's raw value instead of a date people can read. The list/details split also does not reliably open with the list at its intended width. Both should look right when the view first opens.

This view builds a SplitContainer with Dock = Fill and sets SplitterDistance = 270 in the same initializer. At that moment the control still has its default size. A WinForms SplitContainer clamps or rejects a SplitterDistance that does not fit its current width minus the panel minimums, so the 270 may not stick or may throw before docking resizes it. I plan to give it an explicit Size first, 880 by 550, so the distance is valid when it is set. Docking still resizes the control afterwards. The alternative is to set the distance later, in a Load or Shown handler, but that scatters layout code across events. Setting Size first keeps everything in one place.

The footer line passes Api.Str(s, "asOf") straight through, so users see whatever format the host sends, probably an ISO timestamp. I want a ReadableDate helper that parses the value and formats it locally. It has to fall back to the raw string if parsing fails and handle an empty value without throwing. The helper may already exist elsewhere in the project, and I still need to check that. A test should pin both the parsed output and the fallback for a value that does not parse.